If a world's saved prefs file is cut short, for example after a crash mid-write, opening that world should not get stuck. The damaged file should be left unread, an error should be logged, and the world should still load with its chunks spawned, so the player is not locked out of the save.

Today the JSON helper's Deserialize passes the text straight to JsonConvert.DeserializeObject. A truncated worldplayerprefs.json makes it throw a JsonException, and that exception probably escapes world loading and leaves the state machine stuck. I would rather catch JsonException inside Deserialize and return default(T), which is null for objects, than wrap every caller, so each loader handles a damaged file the same way. The WorldPlayerPrefs loading path still needs a check. It should treat null as "could not load" and log "[Error] Could not load WorldPlayerPrefs from file." to stderr. It should also carry on with empty values rather than dereference the null.

The test writes a file under "Green Island" in persistentDataPath that ends mid-string inside "strings". It captures Console.Error, clicks Play, taps at 400 300, and runs the engine for 3 seconds. It then checks three things: the error text was logged, the current state is not Menu.InitializationState, and chunkCreator.spawnedChunks is not empty.